Several local variables across the PMS code carry placeholder names such as `array`, `obj`, `icon`, `str`, `list5` and `list6`, which say nothing about what they hold. They should be renamed to describe their contents, so the conversion and UI code is easier to read and maintain, with behaviour unchanged.

In this control, `Content_TextChanged` splits `Content.Text` on space, ASCII comma and full-width comma, drops empty entries, and puts the pieces into `_textBox` one per line. `_textBox_LostFocus` does the reverse: it splits `_textBox.Text` on `Environment.NewLine` through `SplitExt`, skips whitespace-only entries, and joins the rest with commas. Both handlers call their local `array`. That name says nothing about which direction the data flows or what the pieces are. I'll call them `terms` in the first handler and `lines` in the second, because that is what each one holds.

This is a rename only. The split characters, `RemoveEmptyEntries`, the `IsNullOrWhiteSpace` filter and the separators used in each join must stay exactly as they are. The same kind of cleanup happens in the product converters (`obj` becomes `lazadaProduct`, `icon` becomes `jumiaProduct`, `list5` becomes `marketImages`, and so on), and there too only names change. A test only needs to confirm that round-tripping mixed separators and blank lines gives the same output as before.